Several screens in the game name their fields with terse abbreviations such as sf2, txts, pici, txs and pi. The same shared data goes by a different short name on each screen, so following the texture and picture-info arrays from the menu into the trade and shipyard screens is harder than it needs to be. I want these fields named clearly and the same way on every screen, with no change to behaviour, so the code is easier to read and maintain.

In this screen the texture array is txts, the TextureData array is pici, and the large font is sf2. In the menu screen that opens it, the same arrays are txs and pi, passed by ref into the TradeScreen and ShipyardScreen constructors. The shipyard has its own txts and pici. The constructor parameter here is already named picInfo and its value is copied into pici. So one array carries three names across these screens, and the names say little about what they hold.

My plan is to settle on textures and picInfo in every screen that receives them, and to call the big Quartz font bigFont. Since the field and the constructor parameter will now share the name picInfo, the assignment needs this.picInfo. Otherwise the parameter would be assigned to itself and the field would stay null. I'll keep the plain sf font field here as it is. In the gameplay screen, t and sf become blockTextures and debugFont, and in the combat screen the message constants and UpdatePlyrHPString get readable names. I'll keep these as pure renames: the ref passing, the 50% random background choice, and CenterTextBig's centering logic all stay the same.

The catch is completeness. Every use of the old names has to change, including MeasureString and DrawString in CenterTextBig and the GetTextureSlot lookups in the shipyard. A clean build will catch any missed reference. The only thing a test needs to confirm is the this.picInfo assignment: once a screen is constructed, its picInfo and textures fields must hold the arrays that were passed in, not null.